The equipment view no longer compiles against the updated popup and asset APIs. It relies on static imports of Blocker and NoticePopup members, and those bare names are ambiguous or renamed now. Its hangar scene load also passes a parameter that LoadSceneAsync no longer accepts. The view should build again, fire the same loading and complete blocker signals, and still load the hangar scene additively.

Right now the file pulls in Blocker and NoticePopup through static usings. It fires a bare `Signal`, using `Status.Loading` and `Status.Complete` unqualified, while `Source` is spelled out with the full namespace. Those status names match the renamed enum that the blocker consumer now switches on: Loading, Complete and Failed, with `Source.GameSparks`. The problem is the static imports. Both Blocker and NoticePopup nest a type called `Signal`, so the unqualified name is ambiguous, and other files are already dropping these static usings. I'll switch to a plain `using CaldaNex.UI.Popup` and write `Blocker.Signal`, `Blocker.Source.GameSparks` and `Blocker.Status.Loading`/`Complete`. That keeps the fully qualified prefix from coming back and makes it clear which popup's signal is meant. The constructor arguments stay the same: caller is `GetType().Name`, then false and true.

In `CheckLoadHangarScene`, LoadSceneAsync apparently no longer takes `disableCamera`. I'll pass `setAsActiveScene: true`, and I still need to check the asset controller to confirm that name and what it does. Loading stays additive and the callback is forwarded as before. Whether activating the hangar scene changes which camera or lighting wins is something to watch in play. A test should check that the squad submit fires a Loading then a Complete blocker signal from the same caller with the GameSparks source, so the counters balance.